The field `recordHolder` actually holds the best reaction-time text, such as "0.700", while the holder's name lives in `currentRecordGamerTag`. The misleading name makes save, load and drawing code confusing. It should be renamed to say what it holds, with saved files and behaviour unchanged.

Today `GlobalProperties.recordHolder` defaults to "0.700". The save code reads the first line of the options file into it and the gamer tag from the second line, and writes them back in that order. The highscore screen draws it in gold above the sprite, with `currentRecordGamerTag` below. So the name claims a person while the value is the formatted record time. The comment in the save code and the drawing comment repeat the confusion by calling it the record holder and the holder label. Renaming it to `recordText` fixes the meaning where it matters. It is the string form of the record, distinct from the numeric `record`.

This is a pure rename. The two-line file layout, the read and write order, and the null left for a missing line all stay as they are. Every reference must follow: the load paths in both files, the save writer, the menu draw, and the tests that seed and assert the field. I'm also renaming the vibration counters `controller1` through `controller4` to `vibrationTimer1` through `vibrationTimer4`, since they are millisecond timers, not controllers. The existing round-trip tests already pin down the file contents and the reload, so they only need the new name.